The prompt box calls in the lobby settings logout flow, and throughout the lobby, pass bare numeric id strings such as "43" and "45". Nobody can tell which message is shown, and a typo compiles silently. Each call should name the prompt it opens, so the code is readable and mistakes are easier to catch.

Right now the logout handler in Lobby_SettingManager opens the confirmation prompt with the literal "43". If the logout reply is not a success, it opens "45". The same pattern runs across the lobby: banner purchases, friend actions, mail rewards and matchmaking all call PromptBoxManager.Open with magic strings. I'll route every call through named constants in a central PromptIdManager, with names like IsLogoutAccount and LogoutFailure. That matches the course ids, which get the same treatment through CourseIdManager.

The values must stay identical, so I need to check that each constant maps to the same id string it replaces. Otherwise a prompt could silently show the wrong text. The confirm-callback logic and the loading screen behaviour stay as they are. Only the argument changes. I also need to find every remaining literal call elsewhere in the project, so none are missed. A useful test checks that each PromptIdManager constant equals its former literal and resolves to an existing prompt entry.